The puzzle flow tests keep a private helper that captures the game's console output while an action runs. A new telekinesis test needs the same thing: it has to check that nothing logs an exception when no VO FSM is set. Copying the helper into a second test class would mean two versions that can drift apart. The capture should live in one place that every test class can use, and the puzzle flow tests should behave exactly as they do now.

Today PuzzleFlowTests has a private static helper. It saves Console.Out, redirects output to a StringWriter, runs the action inside try/finally so the original writer is always put back, and returns what was written. Two tests use it. One counts the "Attempting to index puzzle that does not exist!" messages while PuzzleIndex is stepped. The other checks that pausing and resuming in the menu room logs no "[Exception]". The telekinesis test I'm adding needs the same capture around a long sequence: the clip end, moving on without a look-at receiver, grabs that fail, and pushing against the far end. Only then can it assert that nothing threw.

The shared static class GameScene already holds the test helpers both classes call, such as Run, State and Near. So I'll move the helper there as a public static method, keep the body unchanged, and point both PuzzleFlowTests call sites at GameScene.Captured. I'd rather move it than copy it into TelekinesisTests, because a copy would leave two implementations of the same redirection. The try/finally restore matters: an assertion failing inside the action must not leave Console pointing at a dead writer for later tests. The existing PuzzleFlowTests assertions should pass unchanged, which shows the move kept the behaviour. The new test then pins that no "[Exception]" appears.